Several data-access methods for the VRF screens return the wrong data or too little of it. Indoor and outdoor unit lists come back without model names, and outdoor units lack their heat-recovery flag. The combined outdoor query reads an unrelated view. The project's controller list ignores the current series and the quantities already entered. The signal-amplifier lookups read the controller catalogue instead of the amplifier master. Each method should return exactly the rows and columns its screen needs, in a stable order, so the lists show names, counts and amplifier data correctly.

Right now Get_D_Indoor and Get_D_Outdoor call selectTable on D_Indoor and D_Outdoor alone, ordered by Series and the index column. Nothing in those tables carries the display names held in M_Indoor and M_Outdoor, and the outdoor rows have no HrFlag, which lives on M_OutdrType. The screens that show these units probably expect INDR_Name, OutDR_Name and HrFlag columns, and they get none. Get_VRF_OutdoorMS reads Q_VRF_Outdoor_Indoor, which describes outdoor/indoor pairings of systems. It says nothing about which sub-units make up a combined outdoor model. get_M_SA_Info and get_M_SA_Info_Controller both read M_Controller_Mlt, which is the controller catalogue, not amplifier data. Get_MD_Controller returns the catalogue for every series, with no count of what the project holds.

The fix is to let the database do the joining through selectRows. For indoor units I join M_Indoor on INDR_Model. I expose INDR_Name_F both as INDR_Name and under its own name, alongside the G and X variants, so callers can use a default name or pick a language. Outdoor units get the same treatment through M_Outdoor, plus a second join to M_OutdrType on Outdr_Type for HrFlag. Get_VRF_OutdoorMS becomes a query on M_Outdr_Comb. It joins M_Outdoor on OutDR_SubModel to get each unit's name, as ModelMS, and its HP, ordered by model and Conpo_No. Get_MD_Controller left-joins D_Controllers on Series and CntrllrID, turns a missing count into 0 with IFNULL, and limits the rows to Utils._Series. The SA lookups read M_SA_Info filtered by series and ordered by SA_Type, SA_Segment. The controller variant simply delegates to it.

I could instead fetch each table with selectTable and merge them in C#, the way Get_VRF_Controller_Etc now does with a DataView filter. That means loading whole masters and hand-matching keys, and the ordering would still be unspecified. The same reasoning applies to Get_VRF_Controller_Etc itself. Kind 0 gets an explicit FormIndex, DispOrder order, and any other kind becomes a parameterised WHERE FormIndex = ? ordered by DispOrder. This drops the fallback that returned the whole table when FormIndex was missing, so that column has to exist, which it should for this master.

Every join is a LEFT JOIN so that a unit whose model has no master row still appears, just with null names. The risk runs the other way. If M_Indoor, M_Outdoor or M_OutdrType ever held two rows for one key, units would be duplicated, so those keys need to be unique. I also need to confirm D_Indoor and D_Outdoor have no column already called INDR_Name or OutDR_Name, because D_Indoor.* plus the alias would then clash. IFNULL and the parenthesised join form must be accepted by the engine behind selectRows; that still needs a look.

Two behaviours shift for callers. Get_VRF_OutdoorMS still takes ps_Where, but it now applies to M_Outdr_Comb joined with M_Outdoor, so existing where strings probably need rewriting against those columns, and every caller needs checking. Get_MD_Controller depends on Utils._Series being set before it runs, and callers that relied on seeing all series will now see one.

A test should check several things. Indoor and outdoor results carry the name columns and HrFlag. A unit with an unknown model is still returned. Combined-model rows come back in Conpo_No order with HP filled. Controllers the project lacks show CntrllrNos 0 and those it holds show the stored count. Both SA methods return identical M_SA_Info rows for a series, in SA_Type then SA_Segment order.